Under Mono, the form for adding a table column (frm_spalte) lays itself out wrongly. Each time it lays out, the group boxes grow taller, the window shrinks during Load, and the OK button ends up outside the visible window. The user can no longer click it to confirm. The dialog should keep its designed proportions, with OK visible and clickable on Mono.

Right now grp_erweitert, grb_standard and grp_blob are all AutoSize = true with GrowAndShrink, and each is docked Fill around a table layout panel. Mono seems to measure an autosized GroupBox from its docked table's current height plus the caption height. Every layout pass feeds that taller height back in, so the boxes keep growing. The size math in Load then shrinks the window, and the buttons fall out of it. I'll turn AutoSize off on all three so they keep their designed heights. I'll leave AutoSizeMode and Dock alone, since AutoSizeMode has no effect once AutoSize is off. Changing the size math in Load would only treat the symptom, and so would reworking the tables. I'll add a comment explaining the Mono behaviour, so nobody switches AutoSize back on.

The existing test calls PerformClick on btn_ok, which works even when the button is off-screen, so it would never catch this bug. The test should instead check that btn_ok's rectangle lies inside the form's client area and has a sensible size. If it passes that check, the test should click it with a real mouse (xdotool), and it should fail with the recorded position if the button is outside. That needs System.Drawing in the test.